In the Flock separation code, the pairwise repulsion holds a plain distance in a variable named distSqr, and a comment has to warn readers that it is not squared. The name invites someone to "fix" the maths by comparing it with squared ranges. The variable should carry an honest name so the falloff and range checks read correctly, with behaviour unchanged.

Right now the method takes ba = b.position - a.position and stores ba.magnitude in distSqr. That value is a true distance. It divides ba to get the unit direction, with Vector3.forward as the fallback when it is zero. It is compared with each member's influenceRange, and it feeds the (1 - d/range)^2 falloff. All of those uses want the plain distance, so the arithmetic is correct. Only the name is wrong, and the comment above it exists just to say so. I'll rename it to dist everywhere and drop the apology comment. The rejected alternative is to make the code match the name by using sqrMagnitude and squaring the ranges. That would still need a sqrt for the direction and for the linear falloff, so it gains nothing.

This is the same kind of cleanup as the renaming of inRange to beyondRelocationDistance in the hostile robot and archer AIs. A test should pin the existing numbers: with distance 1 and range 4, the push is 0.5625. It should also pin the one-sided case, where range 4 and range 0.5 at distance 1 push only b. Finally it should check that coincident members still get a forward push rather than a NaN.